Several message-parsing comments name the wrong fallback value. The RegistrationResp comments say a missing account status becomes ERROR, but the code defaults to sUnknown. Other parsers have similar stale or hedged wording. Readers trust these comments when reasoning about missing-field behavior, so they need to match what the code actually does.

In RegistrationResp the field initializer sets _userAccountStatus to eUserAccountStatus.sUnknown. The parse path passes (byte)eUserAccountStatus.sUnknown as the fallback to Util.GetXmlNodeData. Yet the doc comment on the field and the comment beside the parse both say ERROR. Someone reading them would expect an ERROR member. I only need to change the comment text to name sUnknown. The stated intent stays intact: an absent status never reads as success.

Sibling messages have the same kind of drift, so I'm fixing them together. The grab_mode comment says USE_LOCAL while the code uses eGrabberMode.none. A mode comment says "high quality" where the fallback is web. A size comment says "presumably" about a default that is plainly 0. Elsewhere I'm folding a needless local into a direct return of base.Serialize, which keeps the behavior the same. No runtime behavior changes anywhere, so no new test is needed, though one checking that a missing account_status parses to sUnknown would fit.